Decoding typed values from a byte buffer gets booleans and dates wrong. A true byte reads as "False" and a zero byte reads as "True". Boolean reports no size, and DateTime values can be neither sized nor read. Booleans should decode correctly, and dates should be read as a Unix timestamp.

The size lookup switches on TypeCode and has no Boolean case, so it falls through to the default of 0. The decoder does handle Boolean, advancing pos by one, but it compares the byte with == 0, which inverts the meaning. DateTime has no case in either switch, so the size is 0 and the decoder returns whatever val started as, without advancing pos. That likely corrupts the reading of any fields that follow. The fixes are to give Boolean a size of 1, flip the comparison to != 0, and treat DateTime as a 4-byte field.

For the date I read BitConverter.ToUInt32 at pos and add those seconds to 1970-01-01. I use an unsigned value so dates past 2038 still work. Like the other cases, this uses the machine's byte order and the current culture's ToString. A parallel decoder elsewhere needs the same DateTime case so both stay in step. Tests should check that 0x01 gives "True" and 0x00 gives "False", that both new sizes are right, that a timestamp of 0 gives the epoch, and that pos advances by 4 afterwards.